Synchronizing a planned test case from its source test case pairs variant values by the variant value they refer to. Pruning of stale values uses a different key, the source row's own ID. Matching and pruning should agree, so that repeated syncs update the right rows and keep them.

Inside PlannedTestCaseSynchronizeController, for each source variant's TestCaseVariantValues, I look up an existing entry in destinationVariant.PlannedTestCaseVariantValues. The lookup compares TestVariantValueID on both sides. The comment already admits that pruning later keys on TestCaseVariantValueID instead. Because the two steps use different keys, they can disagree. One case is a destination row whose TestCaseVariantValueID doesn't line up with the source row's ID. Another is two source rows sharing a TestVariantValueID. Then a matched row can be pruned, or a value can be written into the wrong planned row. When no match is found, CreateNewPlannedTestCaseVariantValue is called.

I'll match on candidate.TestCaseVariantValueID == sourceValue.ID, the same identity pruning uses, and update the comment to say so. I still need to check that newly created values get TestCaseVariantValueID set from sourceValue.ID. If they don't, the next sync creates duplicates. A test should sync twice and assert no duplicates and no pruned values. It should also cover a source whose variant value changed, which should update the existing row in place.